The renderer setup code is hard to read and easy to get wrong. The method's assembly parameter has the same name as a class-wide field, so readers cannot tell which one is meant. The vendor-to-logo table has a one-letter name. In the property-bag setup, the locals holding split string-table entries are numbered with values that do not match the string indices they load, which makes every later reference a lookup puzzle. I want these names to say what they hold and match their sources, with the renderer info, logo and property grid behaving exactly as they do now.

SetRenderer takes a parameter called m_Assembly, and the class also has a static field m_Assembly that other code, such as DisplayLogo, uses to load embedded resources. Inside SetRenderer the parameter hides the field. The logo code calls GetManifestResourceStream on the parameter, but a reader who knows the m_ prefix means a member will think the field is meant. I'll rename the parameter to assembly so the code says what it does. The call still goes through the passed-in assembly, so resource loading stays the same.

The logo lookup keeps its vendor names and resource names in a two-column string array called r. The loop walks rows until the first column is null and checks whether GetStringFromIndex(358) contains the vendor name. The comment above it already explains that the longer names come first and that the { null, null } row ends the loop. All of that stays. The array just gets the name vendorLogos. The Bitmap is created from the stream and assigned to pictureBox1.Image through a temporary bm with stray blank lines around it, and I'll assign it directly instead. Passing a null stream still throws as it does today, so this is a readability change only.

The property bag section is the main part of the work. Each entry loads a string with GetString, splits it on '|', and uses element 0 as the property name and element 1 as the description. The locals are called s218 through s241 and s265 through s270, but they load indices 433 through 456 and 489 through 494. The offset is 215 for the first group and 224 for the second, so no single rule maps a name to its source. I'll name each array after the index it loads, in433 through in494, and drop the separate string locals, since each one is only used once to split. A helper or loop that builds the arrays from a list of indices would be shorter. But the PropertySpec calls then need to pick particular entries with different types and categories, and indexing into a collection by position would bring back the same lookup problem. Named locals that match the index are the clearest form.

The risky part is remapping every reference. Each old name has to become its own index, with the right offset for its group: in220 becomes in435, in238 becomes in453, in265 becomes in489, and so on. The comment says the order of addition is the order used within each grid category, so the order of the Add calls must not change. The type and category passed with each entry, such as ACCELERATION under "Hardware" or the bool entries under "GDI", must also stay attached to the same string. A slip here gives a grid row with the wrong label and no compile error, so I'll check each line against its old offset.

The same kind of clarity renaming is happening in the companion files. ApplicationPath becomes AppDataPath, ExecutablePath becomes StartupDirectory, the reminder accessors take the names of the settings they wrap, and the display-mode loop variables get clearer names. Anything in this file that used the old path field names needs to follow. The static m_Assembly field itself keeps its name, so only the parameter changes here.

Nothing here should change behavior, so a check should compare before and after. It should confirm that the property grid shows the same names, descriptions, types and categories in the same order for a given renderer. It should also confirm that each vendor string still gets the same logo, including the cases where a longer vendor name has to win over a shorter one.